The codebase still uses the SELTAVAN name as the root namespace. It appears in the DAL, BLL, Modelos, Sped and related areas: in using directives, namespace declarations, aliases and fully qualified references. The product's root namespace should be GENOMA everywhere. Code, tooling and anyone reading the code should see one consistent name, and the solution should keep compiling across projects. Public types should keep their class names and stay in the same sub-namespace layout, such as DAL.Base.Classes and Modelos.CamadaTransporte.ModalAereo. Only the root name should change.

The partial class DALAtendimentos sits in SELTAVAN.DAL. It pulls in SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos, several Modelos sub-namespaces including the CamadaTransporte modal ones and Esocial, SELTAVAN.DAL.ReformaTributaria and SELTAVAN.Sped.Fiscal.Enums. It also has a using static on SELTAVAN.Modelos.Enums. The root rename has to reach all of these at once. If this part were left in SELTAVAN.DAL while its sibling part moves to GENOMA.DAL, the compiler would see two unrelated classes named DALAtendimentos and not one partial type.

I am doing a textual rename of the root segment and leaving the sub-namespace paths alone. The other option would be type-forwarding or alias shims, but that only adds noise: every consumer is in the same solution. The same root swap has to happen in the other DAL files, the BLL files and the models. Fully qualified names need it too, such as SELTAVAN.Modelos.Util.Config.AtendDescServ, SELTAVAN.Modelos.DetalhesPagto and the BLLBoletoInter construction. So do alias lines like ContasBancarias = ... and BolInter = .... Anything left as SELTAVAN will fail to resolve. Project default namespaces and assembly names probably need a look too. So do embedded resource names, XAML or designer files, and any string that holds a type name, such as reflection lookups or serialized type names. A plain text search won't surface those as compile errors.

Nothing should change in behaviour. The check that matters is a full solution build with no remaining SELTAVAN references. After that, a smoke test should cover anything that resolves types by name at runtime.